The level scenario tests stop too early and miss behaviour players depend on. The goblin woodcutter test only checks that the sawmill's stage finishes. It does not check that no wood is credited for that run, that the sawmill becomes clickable again afterwards, or that the goblin returns. The knights test ends at the closing dialog and never shows that the level can be won with the gold mine's gold and the chapel. The firerain test proceeds once any fire is active. It should also confirm that fires which are all active stay active without spending mana. Each scenario should be covered to its end.

Today the woodcutter test waits for the red marker, checks that the sawmill's collider is disabled and that it is on stage 1, then waits up to 11 seconds for stage 2. After that it only asserts that the red marker is gone and that `finished_stage_count` is 1. A run the goblin spoils would pass this even if it still paid out. So I capture `Stock(Wood)` as soon as the marker shows and compare the pair of finished count and wood stock against 1 and the captured value in one assertion. Then I follow the cycle: wait for `current_stage` to return to 1, assert that the `Collider2D` is enabled again, and wait up to 20 seconds for the red marker to reappear. That pins both the recovery and the repeat visit before the shroom part of the test continues.

The knights test ends right after the end dialog restores `Time.timeScale` to 1. The level defines a repeating `gold_mine` that yields 20 gold per run and a two-stage `chapel` that needs 100 gold per stage. The win path should be driven through those. Rather than scripting a fixed click order, I use one polling loop. It targets the chapel when gold reaches 100 or the chapel is already working, and the mine otherwise. It clicks the target only when its marker state is 0 and it is not working, and it stops when `level_result` becomes active, with a 300-second budget. The loop has to tolerate the mine's 8-second cooldown and the chapel's two stages, so waiting on markers is sturdier than counting runs. The test name grows to say the mine's gold builds the chapel.

For the firerain test, waiting for `Any` fire to be active lets the mana check start while another fire is still changing state. So I wait for `All`, record `Stock(Mana)`, run 10 seconds in 0.05-second steps, and assert that mana is unchanged and every fire still reports the "active" stage.

The level setup itself probably needs a look, in case declaration order affects how the mine and chapel behave in the knights level. The test loop itself does not rely on any ordering.